Replacing an exam order that is still an appointment goes wrong. The appointment should be retired under its own number and the new order stored exactly once, but a list reused across queries keeps rows from earlier reads. Separately, a null passed as an untyped value is sent as a string, so non-text columns reject it. Both should work without callers doing extra work.

Today `Fill` only appends: each row from `Select` becomes an item and is added to whatever the list already holds. Any caller that reuses a list, or fills it more than once, carries stale items forward. In the appointment-replacement path that probably makes the new order get written twice. I want `Fill` to mean "the list is exactly this query's rows", so it clears first. Some callers probably build one list from several queries on purpose, so I keep the old behaviour under a separate `Append` rather than adding a flag. I still need to look through the call sites and move the ones that merge results over to `Append`. The test should pin the replacement case: A2 is set to CANCEL_PERFORM, N2 has exactly one exam_master row and is APPLYING, and the exam_appoints row for A2 is gone.

In `P<T>`, an object-typed null is bound as `NHibernateUtil.String`. A database that checks parameter types will refuse that for an integer or other non-text column. I would rather bind it as `DbType.Object` and let the database infer the type from the column than guess a type per call. `UriType` accepts a custom `SqlType`, so I use it to make one shared untyped `IType`. Non-null objects still go through `GuessType`. The test should insert a NULL technician and check that the new order's technician reads back as NULL.